The dashboard's "last kantah created" date fails or comes out wrong when some branch_type 3 branches have no created_at. PostgreSQL sorts nulls first in descending order, so a null row can be treated as the newest. The date should come from the newest branch that actually has a creation date, and stay null when there is none.

Right now tgl_akhir_dibuat_kantah orders BRANCHes by created_at descending, keeps branch_type 3, and takes the first row, formatting it with created_at.Value.ToString("dd MMM yyyy"). On PostgreSQL a descending sort puts nulls first. So any branch_type 3 branch with a null created_at becomes the "newest" row, and the Value access fails on it. The existing comment already notes this risk. Using nulls-last ordering would tie the query to provider-specific behaviour. The simplest fix is to add x.created_at != null to the Where, so the null rows drop out before FirstOrDefault runs.

With no dated kantah rows, FirstOrDefault still gives null, which matches the current empty behaviour. I'm leaving total_kantah alone: it counts every branch_type 3 branch, including undated ones, and the comment should say that only the date skips undated rows. A test should seed a type 3 branch with a null created_at next to dated ones and check that the newest dated one is returned. A second case with only undated branches should give null.